The submission code sets the disability flag (`ztp`) from form field 10090 and currently names the enum type through the old `REGZEC20` namespace prefix. The schema types are meant to be referenced from the current location. The build should resolve `RegZec27.simpleLType` directly, without depending on the legacy namespace path, and behaviour must stay unchanged.

In the first place that fills `fact.ztp`, the code maps field "10090" to `simpleLType.A` when its first value contains "A" and otherwise to `N` when it contains "N"; in the second, "A" or "N" must be stored as a value on its own, and "A" is still checked first. In both places it also sets `ztpSpecified`. It names the enum by the fully qualified `REGZEC20.RegZec27.simpleLType`. The generated schema classes are probably being regrouped in other files so that `RegZec27` is reachable without the `REGZEC20` prefix. That would leave these references broken or pointing at a stale copy. I only drop the prefix and keep both branches and the A-over-N order exactly as they are. I avoid adding a type alias, because plain `RegZec27` matches how the type should be referenced now.

I still need to check that a using directive or the enclosing namespace actually brings `RegZec27` into scope. I also need to confirm that no second `RegZec27` makes the name ambiguous. Other references to `REGZEC20` in the file probably need the same treatment. A test should pin down that "AN" yields A, "N" yields N, and that a missing key falls into the else branch.